Several members in the wizard carry an odd double-underscore prefix that does not follow the project's C# naming conventions. These are the method that shuts down the update and plugin engines, the main content view element, and the host VM manager's method that lists a datacenter's virtual machines. The prefix makes the code harder to read and search, and it suggests a special meaning that does not exist. They should have conventional names everywhere they are declared or used. The wizard's behaviour must stay exactly the same.

Three members carry a leading double underscore. `__StopEngine(CancelEventArgs e = null)` is the private method in the main window class that stops the update, install-VCP, update-VCP and VASA engines. Per its summary, it returns false when the abort prompt refuses, and then it leaves that engine and any after it untouched. `__MainView` is the element whose `Content` is swapped between the template layouts and `ConfigurationLayout`. `__GetDcVirtualMachines(ManagedObjectReference dc)` is a public method on the host VM manager that returns a `string[]` of VM names for a datacenter. Why they were named this way is unclear. Nothing in how they are used depends on the prefix, and it only adds noise.

The fix is a plain rename to `StopEngine`, `MainView` and `GetDcVirtualMachines`. I am not changing any signature, return type or default parameter. `StopEngine` keeps its optional `CancelEventArgs`, and `GetDcVirtualMachines` keeps its `ManagedObjectReference` argument and array result. I am not wrapping the old names in forwarding members or marking them obsolete. These are internal to the wizard and not a published API, so a clean rename is simpler than keeping two names alive.

In this file, `StopEngine` has two call sites. One is at the start of the connect flow, where it runs before `StopKeepConnectionAlive()` and carries the comment about clearing deployment scenarios. The other is in the closing path, where it gets the window's `CancelEventArgs` before `DownloadCancelAndWaitForFinish(true)`. Both calls keep exactly the arguments they pass now. Every assignment to `MainView.Content` changes as well. Those are the four template branches (Update, InstallVCP, UpdateVCP, VasaUpdate), the default configuration branch, the load-config success and restore-on-error paths, and the spot that filters out `PoolSettingConfigurationSection` before rebuilding the view model. The VM name generation code calls the datacenter VM lookup through `dummyHostEntity.HostVmManager` and needs the new name too.

Other files have to move with this. The host VM manager declares `GetDcVirtualMachines`, so its declaration changes. Another caller reads `host1.HostVmManager` to collect target VMs, and that call changes too. `MainView` is probably a named element declared in the window's XAML rather than a field in code. If so, its `x:Name` must change in the markup, or the generated field will not match and the code-behind will not compile. Beyond what I know of, I still need a full-solution search for the three old names, covering code, markup and any string-based lookups like `FindName`. Reflection or string lookups would not fail at compile time.

As for edge cases, a pure rename changes no runtime logic. The main risk is a reference that the compiler cannot see. That means any place that finds the view or the methods by string, any XAML binding or style keyed on the element name, and any logging that prints the method name. The last one would only change log text. I should also check that `StopEngine` and `GetDcVirtualMachines` do not already exist as members in the same classes, where they could clash or create an unintended overload.

For verification, the solution should build cleanly with no remaining references to the prefixed names. A small check should confirm the host VM manager exposes `GetDcVirtualMachines` with the same parameter and `string[]` return. If there is UI-level coverage, it should show that selecting each template still puts the expected layout into `MainView.Content`, and that closing the window still goes through `StopEngine` with the event args. Existing tests that refer to the old names need to be updated as well.